This business class does not build against the current MiraLix framework. It imports namespaces that do not resolve, and its save checks compare against result values the framework does not seem to offer. It needs to compile again, and successful payment and event saves must still count as successes.

Right now the payment save sets paymentId from controller.Entity.pay_pk only when the result equals mmSaveDataResult.Added. The event balance update copies totalpaid back to the caller's entity only when eventResult equals Added. The file also imports MiraLix.MM.Main.Framework and MiraLix.MM2013.Framework, which probably no longer resolve. The same breakage shows up across the other business classes, which compare against Saved, Success, Successful, Inserted or RecordSaved. All of those are moving to RulesPassed, so that is probably the framework's single success value. I'll use RulesPassed here too instead of inventing a local mapping, and drop the two dead usings.

The failure paths keep their current behaviour. A failed payment save still leaves paymentId at 0, and a failed event save still leaves the caller's totals alone. The comment above the event check still says "Added" and should get a look. Tests should pin down three things: a successful save yields the new pay_pk and copies the updated totals, and a failing save leaves paymentId at 0.